When a household enters a lump income amount and later adds itemised income entries, the old amount is silently kept. If the items are removed again, that stale figure comes back as the monthly income. Adding items should discard the previously entered amount.

Today the entered amount survives alongside the items. There is a test, EnteredAmountIsKeptBesideIncomeItems, that pins this down. It sets Betrag to 1500, adds an item of 1800 via CreateKostenstelle, and expects Betrag to still read 1500. After removing the item, it expects Monatlich to fall back to 1500. That fallback is the confusing part: a figure the user replaced reappears.

I am changing the mapper that appends the Einkommen node to the XML content so that it sets EinkommenBetrag to 0 at that point. Storing a stale amount and hiding it only while items exist is the alternative, and it is exactly what produces the resurfacing value. The old test asserts the behaviour I am removing, so it has to go, not be adjusted. The existing test above it should still hold, since it expects SonstigeSumme 0 and Monatlich 2100. I still need to check whether that path goes through the mapper. A follow-up test should probably pin down that Betrag is 0 after an item is added, and that Monatlich is 0 once all items are removed.